After a click with the plant brush, the play test finds the planted tree by reading the whole view model's node list, which holds full node objects. That ties the check to how nodes are stored. The test should instead wait for, and keep, the plant's identifier at the clicked cell.

Right now the coroutine sets up the Plant verb for the chosen tree, waits three frames and clicks the cell's screen position. It then polls ViewModelNow().Nodes for the first NodeData whose Cell equals cell.index, saving the match in planted through the lambda. A failed Check ends with Finish and a yield break. The polling assumes the planted thing shows up as a node in the view model. That is fragile, and it does more than the test needs, which is only to know that something is now planted at that hex. I want to switch planted to a string id and poll through a helper, PlantIdAt(cell), that returns the id or null.

The null check, the Check message and the early Finish can stay as they are, since they only test planted against null. The lines after the brush is stopped probably still use planted as a NodeData. They will need a look and may have to work with the id instead. PlantIdAt itself still needs writing, if it does not exist already. The test should pin down that a click with the plant brush produces a non-null id at exactly the clicked cell.